In RingController, the holiday gRPC handlers (SaveHolidayList, UpdateHolidayList and GetAllHoliday) create a DI scope on every call to get an IHolidayService, and never dispose of it. Any scoped or disposable services behind the holiday service build up with each request. Each call should release its scope when it finishes, so a long-running server does not slowly accumulate resources.

Each of the three handlers does `scopeFactory.CreateScope().ServiceProvider.GetRequiredService<IHolidayService>()` in one expression. The IServiceScope is never held in a variable, so nothing calls Dispose on it. Whatever the scope creates stays alive until the garbage collector gets to it, and any IDisposable it tracks is not disposed when the call ends. That probably includes a database context behind the holiday service. I will hold the scope in a `using var` declaration at the top of each method, so it is disposed when the method exits, including on an exception. Injecting the service through the constructor is not an option here, because the controller deliberately takes an IServiceScopeFactory.

The timing needs checking. The two async methods await `SaveRange` and the update work before they return, so the scope outlives that work. GetAllHoliday is synchronous and returns a Task. It also enumerates `holidayService.GetAll()` inside the method, which should happen before disposal, as long as the result is built before the return. If GetAll yields lazily, that loop must stay inside the method. I should look for other handlers in the controller that use the same pattern. A test should call each handler and check that the scope is disposed and that the returned data is still correct.